The METS export code is full of `.ToString()` calls on values that are already strings. Examples are the pieces produced by `Split`, `XElement.Value`, `XAttribute.Value`, `XNamespace.NamespaceName` and the path handed to `File.Exists`. The calls do nothing, but they clutter lines that are already dense, suggest a type conversion that never happens, and invite later readers to copy the pattern. I want these redundant conversions gone from the EAD/METS editing code and the directory-listing helper, with behaviour left exactly as it is today.

Today the code calls `.ToString()` on strings in many places. `strImages.Split('%')` returns a string array, so `arrImg[0]`, `arrImg[1]` and `arrImg[arrImg.Length - 1]` are strings already. Calling `.ToString()` on them before `Convert.ToInt32` or an assignment just returns the same instance. The same applies to `strCurrentFile.ToString()` in the `File.Exists` check, `xUnitId.Value.ToString()` and `xSignature.Value.ToString()` in the signature comparisons, `el.Parent.Attribute("id").Value.ToString()` when building `RecordIdentifier`, `xEl.Element(ns + "unitid").Value.ToString()` for `arch`, and `ns.NamespaceName.ToString()` in every `CreateElement` call for `ead:daogrp` and `ead:daoloc`.

There is no bug here. This is a readability problem. The extra call makes a reader stop and wonder whether the value might be an object, an XName, or something whose string form differs from the value itself. In the XML code that doubt is real, because `XElement.ToString()` returns the serialized markup, while `.Value` returns the text content. Chaining `.Value.ToString()` blurs that difference. Dropping the call makes it plain that we work with the text.

I am only removing the trailing `.ToString()`. I am not restructuring the surrounding null checks. Many of these expressions use the pattern `el.Element(x) != null ? el.Element(x).Value : ""`. That could be collapsed with null-conditional operators or the explicit string conversion on `XElement`, but that is a separate change with its own risk. The `el.Elements(ns + "unitid") != null` check is also odd, since `Elements` never returns null. Since the check is always true, dropping it would not alter which branch runs, but I leave it alone anyway.

I need to be careful about null handling. `string.ToString()` on a null reference throws, and dropping it turns that throw into a null passing through. In the cases here, every receiver is either guarded by a null check or is `XElement.Value`, `XAttribute.Value` or `XNamespace.NamespaceName`, and those never return null. `Split` never yields null elements. `File.Exists(null)` returns false rather than throwing, but `strCurrentFile` comes from the split array in the visible branch. Its value in the else branch still needs a look, though the outcome can only get more tolerant, not less.

Another file has the same pattern in the directory loop, where `vDirs.ToString()` is assigned into `directories`. If `lnqDirs` is a sequence of strings, the call is redundant and removing it is type-correct. If it were anything else, such as `DirectoryInfo`, the assignment would stop compiling, so the compiler catches any wrong assumption. I should still confirm the element type of `lnqDirs` when I make the edit. I should also search the project for other `.Value.ToString()` and `NamespaceName.ToString()` occurrences so the cleanup is consistent rather than piecemeal.

Since behaviour must not change, the test is a regression run rather than a new assertion. I want to process a sample image string with `%` separators and check that `inType`, `strType` and `strCurrentFile` parse the same as before. I also want to run the EAD update on a file where a `unitid` matches `strSig`, both with and without an existing `daogrp`. The emitted `ead:daogrp`/`ead:daoloc` elements should keep the same namespace and attributes. `RecordIdentifier` and `arch` should also keep their values. Comparing the output XML byte for byte against the current output is the simplest way to pin this down.